The install check for the iCareFone tool in `is_Icarefone_Install` reads two uninstall registry entries into variables named `u` and `uninstall`. Those names do not say which product entry each holds. The variables should get clear names so the check is easy to read. Its behavior must not change.

`is_Icarefone_Install` looks up the `UninstallString` value under two keys in `Registry.LocalMachine`. One is the `...\Uninstall\iCareFone` key and the other is the `...\Uninstall\Peldabex iCareFone` key. It returns false only when both lookups give an empty string, so a hit on either key counts as installed. The logic is right, but `u` and `uninstall` are opaque. `uninstall` is especially misleading, because both values are uninstall strings. I'll rename them `icarefoneUninstall` and `makerIcarefoneUninstall`. The second name marks the entry that has the vendor prefix, which is probably the maker's name, though that is unclear.

This is only a local rename. The registry paths, the value name and the `&&` condition stay exactly as they are. The variables are local, so nothing outside the method needs to change. A test would check that the method still returns false only when both lookups are empty and true when either one is not.